The SFTP client code calls shared helpers (string, buffer, builder, logging and channel utilities) by names that are being retired across the project in favour of more conventional ones. Once those helpers change, this client no longer builds. The calls here need to follow the current helper names, and the client must behave exactly as it does today. That covers session setup, channel open, "destfile" parsing, directory listing with include and exclude masks, packet framing and logging, and file hashing. No user-visible change is wanted. The goal is one consistent vocabulary for these helpers.

Today this client calls the helpers by their older names. Setup calls EnableAutoClose. The "destfile" parsing and similar spots use ByteUtil.SubstringStartingAt. The packet dump builder returns its text through GetContents. The worker-thread check compares against CurrentWorkerThread, and informational messages go through WriteInfo. Emptiness checks use ByteUtil.IsNullOrEmptyText, and the local hash buffer is filled with Put. The outgoing request length and id are stamped with PutInt32At, the pending-write list is sized with GetCount, and incoming bytes are copied with ReadIntoArray. The same helpers are being renamed project-wide. The markup reader, the certificate/PEM loader and the security key form move to the new names together with this file. If this client keeps the old names, the build breaks.

I considered keeping the old names as thin aliases so this file could stay as it is. I don't want that. Two names for one operation is exactly the inconsistency the rename removes, and aliases tend to linger. So every call site here moves to the new name: SetAutoClose, the two-argument ByteUtil.Substring, ToString on the builder, GetWorkerThread, LogInfo, ByteUtil.IsNullOrEmpty, Write, SetInt32At, Size and ReadInto. No logic around the calls changes.

The risk is semantic drift hiding behind a rename, so I check the pairs where meaning could shift. The two-argument Substring must mean "from this index to the end", like SubstringStartingAt. It must not be confused with the three-argument Substring(s, 0, separator) used for the key on the line just above. ByteUtil.IsNullOrEmpty must treat strings the same way IsNullOrEmptyText did. If the old helper also treated whitespace-only text as empty, the mask logic in the directory listing would change, so that still needs a look in the helper itself. ToString on the builder must return the accumulated text, and Size must return the element count that GetCount did, because the threshold of 200 pending writes depends on it.

Packet framing is the most sensitive area. SetInt32At must write the big-endian length of the request minus 4 at offset 0 and, unless the byte at offset 4 is 1, the incremented request id at offset 5, exactly as before. ReadInto must copy count bytes into the length buffer or packet buffer at the given offset. The state machine that assembles the 4-byte length and then the packet body depends on that.

Other spots probably need attention too. Comments in the markup reader still refer to ByteUtil.IsNullOrEmptyText after their code switches to IsNullOrEmpty. Those comments should be brought in line, or they will mislead. I also need to search the rest of the project for any remaining callers of the retired names, including WriteInfo, CurrentWorkerThread and EnableAutoClose, since further files are involved.

Tests should pin down behaviour rather than names. One test should round-trip a framed SFTP packet split across several reads and check the reassembled length and payload. Another should check that an outgoing request gets the correct length prefix and an incrementing id except when byte 4 is 1. Directory listing should be checked with an empty mask, a single mask, delimited masks and exclude masks. A test should confirm that a "destfile=value" option yields everything after the equals sign. Finally, the packet log text should stay unchanged.